The vehicle views' text holders (LibText, AccountingConstants, StringResources and their siblings) all return empty strings. Users get blank message boxes and captions, such as the email-sent confirmation, the invalid-date warning and the trade prompts. Formatted messages like the tax amount or writeback show none of their values, and the day and plural suffixes add nothing. Each text should read as plain English that says what its name says. Texts that callers format should show the values they are given. The message-building pieces should still join up correctly, so that dialogs and captions make sense to someone using the vehicle forms.

Every text property in these holders returns string.Empty today. That covers LibText, AccountingConstants.InvalidDate and most of StringResources. The command holders are different: the commands that the vehicle form handles take its names, and the others are their own names. So anything the boat basics tab, the expense views or the purchase tab shows through these properties comes out blank. That includes success captions, the email and message confirmations, validation and title warnings, and trade status words. The comments at the top of the file and on AccountingConstants and StringResources say this outright: the texts are empty. Those comments need to change along with the values.

The fix is to give each property a readable English string built from its name. EmailSentSuccessfully becomes "Email sent successfully", SuccessCaption becomes "Success", and so on. I could derive the text from the property name in one generic place, but that doesn't hold up. Several entries are not plain labels. MessageSentSuccessfully reads better as "Sent successfully". Some texts are handed to string.Format, and others are suffixes joined onto numbers. Each of those needs its own literal, so writing every entry by hand is the honest way.

The edge cases are in the formatted and fragment strings. LocalUofAWithMetres, TaxAmount and TradedAgainstSale take one argument, and Writeback takes two. They need placeholders from {0} up, or the values disappear from the message. I still need to check each call site to confirm the argument count, because a placeholder beyond the supplied arguments would throw at format time. MeasurementDay and Plural are probably glued onto a count. They need to be " day" with its leading space and a bare "s", so that a number turns into "3 days" and not "3day" or "3 day s". StringResources.Empty has to stay string.Empty on purpose, since callers use it as a real empty value. The name LocalUofAWithMetres is unclear, so its text just follows the words of the name.

This work belongs to a wider sweep. The administration TextStrings, the expense detail form's Strings, the MFA dialog's ControlsStrings and the vehicle Properties.Resources all get the same treatment. Their header comments get the same wording change too. Images in Resources stay null. Some of those siblings also carry format arguments, such as ConfirmUpdateFuelSaverVIN with two, so the same call-site check applies there. I should also look for any caller that tests these texts for emptiness to decide whether to show something. Such a check would now change behaviour, and it still needs a look.

A test should first assert that the text properties here are non-empty, with Empty as the one exception. It should then run string.Format on TaxAmount, TradedAgainstSale and LocalUofAWithMetres with one argument, and on Writeback with two, and check that every value appears in the output and nothing throws. It should also check that the count-plus-MeasurementDay-plus-Plural pattern, or whatever pattern the callers really use, gives a correctly spaced phrase. Finally, it should check that the captions handed to message boxes, like SuccessCaption and TitleWarning, are the expected words.